Each test class in the game's boot-level test suite keeps its own copy of the same small helpers. They localise a key, resolve the player's account and grant an award the way the game does. They also spell out BootedGame.router, BootedGame.Visible, BootedGame.Click and BootedGame.log at every call. The copies drift and differ in signature: one localiser takes only a key, another takes formatting arguments. The tests are harder to read than the behaviour they check. I want these shared helpers defined once, next to the booted game, and used everywhere without the class prefix. No test should change what it asserts.

Today the boot tests define a private static L(string key) that calls Localization.Localize(key). The collection/store/roulette tests have their own L with params arguments, an account property that resolves IAccount from the Locator, and a Give helper. Give executes a GrantAwardCommand through IAppContext and then runs two frames. The PvP tests build the same grant by hand in a loop and call Localization.Localize directly. The game-round tests declare yet another account property. The boot and game-round tests also qualify BootedGame's static members on each call. The duplication is the whole problem. Nothing is broken, but each new test file copies the pattern again.

The natural home for these helpers is BootedGame. It already exposes router, Visible, WaitFor, Click, Swipe and IsVisible as statics, and every class already takes it as a fixture. I'll give it public static account, L(key, params args) and Give(award). Give keeps the two-frame run, so callers don't have to remember it. I'll also add Alert(titleKey), which waits until an AlertBoxView shows that localised title and then returns it, because alert checks come up repeatedly. BootedGame then needs the commands, account, award, alertBox and Localization namespaces. L will use the key.Localize(args) extension. I should confirm that this matches Localization.Localize(key, args) for zero arguments, since the boot tests pass none.

Each test file then gets using static BootedGame, and I drop the BootedGame. prefix everywhere. I could make the helpers a base class instead. But the tests are constructed with the fixture injected and share no inheritance. A using-static import is the lighter move and keeps the existing class shapes. The CodeWriter.Localization import disappears from the test files that no longer call Localization directly. The account usings go only where nothing else in that file needs them.

One edge case is name clashes. Any class that still has a private L, account or Give would shadow the imported one or make calls ambiguous. So every duplicate has to go in the same change, and I need to look for remaining copies in the files I'm not editing first. router is internal on BootedGame, so it works through the static import only from inside the same assembly, which the tests already rely on. The boot tests' lock (log) must still lock the same list object the booted game appends to. Only the qualifier changes.

In the PvP tests, the separate "menu opens once a set is collected" test only calls ToPvpMenu and asserts that no PvpLockView is showing. I'll fold that assertion into ToPvpMenu itself. Then every test that reaches the PvP menu checks it, and the standalone test goes away. The knife grant there becomes Give. The old code ran two frames once after the whole loop, and now it runs two per knife. That only adds frames, so it should be harmless.

What should pin this down is the existing tests passing unchanged in meaning. The first-run tutorial-then-main-menu check, the update alert ordering, the error alerts closing on the back key, back-key routing from settings, and the PvP lock text with its localised arguments all exercise the shared L, Visible, Click and router. If the shared L formats differently from the old localiser, the PvP lock text assertion will catch it.